In the peripheral window, register values are read and shown incorrectly. An 8-bit access asks the target for more memory than the one byte it uses. Fields that cross a byte boundary, such as bits 11 to 4 of a 16-bit register, decode to wrong values because bits outside the field leak in and bits inside it are dropped. After a reload a register shows new text, but the value it keeps stays old. Registers and their fields should always show what the device actually holds.

When registers are read byte by byte, each call to CommandTransceiver.GetMemory passes 8 as the third argument, but only element [0] is used and one byte is added to registerValueList per address. I pass 1 so each call matches what is consumed. I still need to check whether that argument is a count or a width, and whether other callers pass the same value.

The field decoder walks registerValueList and takes bit ranges from registerMin and registerMax, which are the field's bit offsets modulo 8. Bytes before the final byte always start at bit 0, so the field's first byte also pulls in bits below the field's lowest bit. The final byte always starts at registerMin, even when it is not the field's first byte, so its low bits are lost. This is only correct when the field sits inside one byte or starts at bit 0 of a byte. I make the start bit depend on whether the current byte is start / 8: in that case it starts at registerMin, otherwise at bit 0. I apply this in both branches and leave the byte bounds alone. Single-byte fields like P0 or HIGH in an 8-bit register should decode exactly as before.

The reload path sets registerNode.Text from the new bytes but never sets registerNode.Value, which probably leaves field decoding or later edits working on stale bytes. I store the list as well. A test should read a 16-bit register with a field spanning bits 11:4 and check the field value, check that single-byte fields are unchanged, and check that Value matches the device after a reload.